On the fourth stage, Win is queued every frame. Each call after the first still plays the win sound and schedules another Restart, so the jingle stacks up and restarts pile on. The victory sound and the restart should each happen exactly once per win.

While ForthStage is active, the update path calls Invoke("Win", 2f) every frame. Win checks the counts and turns on WinText if it is not already active. However, PlayerPrefs.SetInt("Win", 1), source.PlayOneShot(winClip) and Invoke("Restart", 10f) sit outside that guard. So every queued Win that passes the count check plays the clip again and queues another Restart. The WinText active check already marks the first win, so I want to reuse it.

I could stop the per-frame Invoke instead, or add a separate flag. Moving the three side effects inside the existing !WinText.activeInHierarchy block is the smallest fix, and it keys on state that already exists. Writing the PlayerPrefs value repeatedly was harmless, but it belongs with the one-time actions.

A test should run to just short of the restart delay and check that the scene has not advanced yet. It should assert that winClip played exactly once before the restart, and that the scene then advances with "Win" set to 1.